Backup and restore errors of the same kind get reported under different error codes depending on which component hit them. An I/O failure on the same file can show up as "drive not ready", "disk error", "file in use" or "sharing violation", and access failures carry several names too. This makes grouping, displaying and handling errors inconsistent. Each real failure should map to one code everywhere.

In BackupItemExecutor, the catch switch maps a generic System.IO.IOException to OperationExecutionError.DriveNotReady. That is misleading, because an IOException while reading a local file for backup is usually a lock or sharing violation. SecurityException and UnauthorizedAccessException both go to FileAccessDenied. IsFatalError treats ServicesUnavailable as the only fatal code. The restore and snapshot code use their own variants for the same failures: AccessError, DiskError, FileInUse, SourceSharingViolation, SourceAccessDenied and MaxPathLengthExceeded. The enum has grown one name per call site instead of one per meaning.

I'm consolidating onto a single set of codes: AccessDenied, FileIsLocked, PathTooLong, InsufficientStorage / InsufficientDiscSpace, Unknown and ServiceNotAvailable. Here that means IOException becomes FileIsLocked, both access exceptions become AccessDenied, and the fatal check compares against ServiceNotAvailable. I could have kept per-component aliases, but that preserves the fragmentation the task is about.

The fatal check is the edge case. Whatever previously raised ServicesUnavailable must now raise ServiceNotAvailable, or fatal errors will silently stop aborting the backup. That needs a look. Other places that still need a look are anything that persists these enum values or maps them to UI text. A test should pin the exception-to-code mapping and check that ServiceNotAvailable counts as fatal.